The competitor result type used by the RMonitor display code exposes a property spelled `BestLapPostion`. The spelling is wrong, and it sits next to a correctly spelled `BestLapPosition` on the display-side object that copies it, so the misspelling is confusing to read and easy to mistype. Please rename it so every reference uses `BestLapPosition`. The best-lap ranking behaviour must stay exactly the same. This belongs with the other typo cleanups in the service.

`CompetitorResult` has a settable int property named `BestLapPostion`. The update code sorts the results with `CompetitorResultComparer` into `positionedResults` and assigns 1-based positions in a loop. The sort makes a new list that holds the same objects, so setting the value there also sets it on the items in `results`. Later the display-side update copies the value with `Set(() => BestLapPosition, v => BestLapPosition = v, res.BestLapPostion)`. The target of that copy is already spelled correctly and only the source is wrong, which makes that line look like a mistake. The comment above the sort has the same misspelling.

I'll rename the property on `CompetitorResult` to `BestLapPosition`. I'll then update its assignment in the ranking loop, the read in the `Set` call and the comment. After the rename both sides of that `Set` call share a name but belong to different types, so the lambda still targets the display object and `res` still supplies the value.

The property is public, so I need to search the rest of the project for other readers or writers, such as tests, serializers or anything that binds by string name, and probably nothing else depends on it. A compile should catch any direct code reference I miss, but not one that binds by string name. Behaviour does not change, so an existing test that checks best-lap positions come out 1, 2, 3 for three ranked results is enough. If no such test exists, adding one is cheap.